Resource arrays in the player and battle models, and in battle results, are sized with a hard-coded 4. Code also reads diamonds from a fixed index 0. If the set of resource types changes, these arrays come out the wrong size or read the wrong slot. Array sizes and lookups should follow the resource type definition so that adding a resource needs no manual edits.

Right now InitModel and ResetModel allocate resources and maxResources as new int[4]. The resource-update message handler works out the gem difference from content.Resources[0] minus this.resources[0]. That relies on the Resource enum keeping exactly four entries with Diamond at position 0. The enum already has a NumberOfEnums sentinel, and Resource.Diamond exists. So the clean fix is to size every array with (int)Resource.NumberOfEnums and index diamonds by (int)Resource.Diamond. I'd rather do that than add a separate constant, which could drift from the enum. This only holds if NumberOfEnums stays the last member, so I should check its position in the enum.

The same hard-coded 4 shows up in the battle model's LootableResources and ChallengeReward, in the BattleResult constructor and its reset, and in a length check against 4 in a defensive component. All of these should move together, or the length check will start failing once the enum grows. The server payload's Resources array probably needs to match the new length too; that still needs a look. A test should check that a freshly reset model's arrays have length NumberOfEnums. It should also check that the gem diff reads the Diamond slot.